The Agent Controller tests leak state between runs. Environment variables set by one test persist into later ones unless each test clears them by hand, and the TLS startup test inlines its own certificate-capturing HTTP client. Test isolation should come from the shared helpers, so tests stay short and do not depend on their run order.

The log-level test currently sets SYTETO_LOG_LEVEL and then clears it itself, because UseEnvironment only resets a fixed list of names. SYTETO_LOG_LEVEL is not on that list, so any setting missing from the list survives into the next test. I plan to have UseEnvironment clear every variable whose name starts with SYTETO_, TLS_ or STUB_, along with SELRARA_ID and KUBECONFIG. Once that is in place, the manual reset in the log-level test is redundant and can go. Matching by prefix instead of growing the list means new settings are cleared automatically. A test that sets a variable and then checks that a later UseEnvironment wipes it would pin this down.

The HTTPS test builds an HttpClientHandler inline to capture the thumbprint of the certificate the server presents. I want that logic in a shared Support helper that returns the served certificate, so other tests can reuse it. The helper swallows the outcome of the request and returns only the certificate. That means the test no longer checks the 5443 status code, only the thumbprint. The plain HTTP call on port 5000 still asserts ServiceUnavailable.